The cdma2000 rho measurement's view code does not compile against the current graph library, so the measurement cannot be built or loaded in the presentation test host. Marker selection in particular has to keep working: moving the cursor on the magnitude error, phase error, EVM or I/Q polar graph should still update the selected-marker setting, and changing that setting should still move the marker on every graph. I want the measurement to open on its polar view and switch to the I/Q Error view when that is chosen from the View/Display menu.

The view code passes the selected marker between the measurement and its graphs as plain ints. The selected-marker handler writes `selectedMarker` straight into each graph's `SelectedMarker`. The marker-placement loop writes `index` the same way. The four `*_SelectMarkerNumChanged` handlers copy `SelectedMarker` from the first graph back into `m_selectedMarker.Value`. The graph's `SelectedMarker` is now an unsigned value while the parameter stays an int. C# converts neither way on its own, so all six assignments fail to compile. `MarkerMode` is probably also ambiguous, because more than one imported namespace declares it. A using alias to `Agilent.SA.Graph.MarkerMode` settles that without touching the call sites.

I could change the graph property back to int, or retype the marker parameter. The first probably affects every other measurement that uses these graphs. The second changes the setting's public type. Explicit casts at the boundary are the narrowest fix. Marker numbers are small and 1-based here (`m_markerTypeArray[index - 1]`), so the `(uint)` and `(int)` casts do not lose anything in normal use. A negative marker value would wrap when cast to uint. The parameter's range probably keeps it non-negative, but that is worth a look.

Other parts of the rho measurement also need attention before it builds and runs under the host. There is a `RefreshType` alias in a sibling view, an unused help-topics import elsewhere, and the host has to register the container name so a session can open it. The test should open a session on the rho container and check that the current view is the polar view. It should then press the View/Display hard key and the "I/Q Error" soft key, and check that `ViewSwitch` reads `IqError` and that the I/Q error view exists and is current.